When a status effect wears off and its slot is the last one in use, the character keeps the expired status in that slot. The old effect or icon lingers while the active count has already dropped. Expired slots should come back empty so later statuses fill in correctly.

Right now StatusDown1, StatusDown2 and StatusDown3 decrement ActiveSlots and then fill the expiring slot only when the next slot up is occupied. For StatusDown1, that means StatSlot1 takes StatSlot2's value when StatSlot2 is above 0. If the next slot is empty, nothing writes to the expiring slot, so it keeps its old status ID. After that, ActiveSlots and the slot contents disagree. Any code that reads the slot probably still treats the status as active, and a new status may land in the wrong place.

My fix is to set the expiring slot to 0 right after the decrement, before the shift check. I prefer this to adding an else branch because it needs one line per method. It also stays correct in every case: when the next slot is occupied, the shift simply overwrites the 0. I still need to check whether a similar method exists for a fourth slot and has the same gap.

A test should cover two cases. With one status active, its expiry should leave StatSlot1 at 0 and lower ActiveSlots by one. With two statuses active, expiring slot 1 should move StatSlot2's value into StatSlot1 and leave StatSlot2 at 0.